When the metadata cache runs without separate AppDomains, the objects it hands back are local rather than remoted, and they have no lifetime lease. Several places in the Ethernet toolset still assume a lease is always present and register or unregister a sponsor on it unconditionally. In that configuration, creating or disposing send states, send progress, offload blobs, send managers and device metadata contexts fails with a null reference. These paths should work the same whether the objects are remote or local, because a local object has no lease to keep alive.

Today, when this file's states are constructed, they unwrap the ObjectHandle from `MetadataCache.CreateInstance`. They then immediately call `GetLifetimeServiceAsILease().Register(m_sponsor)` on the wrapper. The `SendProgress`-holding class does the same with `(ILease)m_sendProgress.GetLifetimeService()`. Both Dispose paths mirror this with `Unregister`. For a true cross-AppDomain proxy the lease exists. A MarshalByRefObject that lives in the same domain and was never marshalled has no lease, so `GetLifetimeService()` probably returns null here. The cast or `as` then yields null, and the call throws.

The simplest correct fix is null-conditional access on each Register and Unregister. It needs no separate code path for the non-AppDomain mode. It also avoids asking the metadata cache which mode it is in, which would tie these states to a cache detail. Skipping registration for a local object is right: nothing can expire it, so there is nothing to sponsor. Dispose has to stay symmetric. If Register was skipped because there was no lease, Unregister must be skipped too. The wrapper is still disposed and nulled, and `m_sendProgress` is still cleared, as before. The same pattern shows up in the other state class, the offload blob loop, the send manager's callback and device, and the device's metadata context setter. All of those get the same treatment, and any remaining callers of `GetLifetimeServiceAsILease` probably still need a look.

A test should run the metadata cache in-process, create and dispose each of these objects, and confirm nothing throws. A second test should run a remoted setup and check that the sponsor is still registered and unregistered.